When a paging scroll view is on its last page and that page's content gets hidden, refreshing the view leaves it pointing past the end of the shorter page list. Errors can follow. After a refresh, the view should settle on the new last page with no errors.

In the snapping scroll view, UpdateItems rebuilds its layout from ItemCount but never checks CurrentPage against it. If the list shrinks while the user is on the final page, CurrentPage stays at an index that no longer exists. Later code that positions or animates to that page then works from a stale index, which probably produces the logged errors. The simplest fix is to cap CurrentPage at the start of UpdateItems at ItemCount minus one. Every refresh passes through UpdateItems, so one clamp there covers them all, and I don't have to guard each caller. The Max with 0 keeps an empty list from producing a negative page.

The test navigates to page 3 of the intro popup's scroll and deactivates Page4's object. It then calls Refresh and runs the engine for a second. It should pin down that CurrentPage becomes 2 and that no trace line starts with "error:".